The VIP and recharge shop test reaches its screens through shortcuts a player could never use. It adds a scripted server push on world entry, fires the buy-VIP panel event directly, and opens the recharge menu through the UI manager. It therefore passes even if the real buttons, links and menus that lead there are broken. Rewrite the test so every panel is reached the way a player reaches it, through clicks in chat, the VIP purchase prompt and the activity menu. The test should then catch broken navigation as well as broken panel content.

Today the test registers an `NpcAnswer` with `push = 220` on `game.Server.State.World.enter` before `EnterWorld("贵宾")`. After the renewal click on `vipalertpanel` it calls `MsgDispatch.SendMsg((int)UIEvent.BUY_VIP_PANEL, 2)` to raise the BuyVIP window. It checks the "元宝不足" message and the "立即充值" label, cancels, and reaches the VIP page through `VipButtonBg`. Finally it calls `AFUIManager.GetInstance().Open("afmenu", new FullShieldWindowMsg("充值"))` to land on the recharge page. Three of these steps bypass the input path entirely, so they prove nothing about whether players can get there.

I'll drop the injected push and keep the assertions that `vipalertpanel` and the `vip_h_me` button appear on entry. If they still appear, the alert doesn't depend on that push. That probably relies on server-side setup elsewhere, which I need to confirm before trusting the waits. For the BuyVIP window I'll use a route a player actually takes. I'll open the chat with `UI/_ChatMessage/ChatButton`, open `FaceButton` and click face `21` in `mFacePanel`, which should bring up the "立即购买" prompt. Clicking its `Button` should open the VIP window on `Page1` titled "VIP福利" and close BuyVIP. I'll assert both, then close via `closeBtnSprite`. This runs before the renewal click, while the coin balance is still untouched. So I drop the insufficient-coin checks instead of forcing that state through a shortcut.

The renewal step and its checks stay: `vip_l_me`, `mVCoin` equal to 40, and the alert gone. For recharge I'll click `UI/littleMap/mActivityButton` and wait for the "充值榜" button font. Then I click `mButtonGrid/充值` under `kaifuhuodong(Clone)`. After that the existing checks run on `mMoneyLabel` "￥30.00" and `mYuanBaoLabel` "300". The treasure tests enter their 宝藏 page through the same activity menu, and the equipment test drops its enter push the same way. I'll keep the tests consistent with each other and remove any `AFEngine` imports that are no longer needed.

The edge cases are mostly about timing. Each click that opens a window must be followed by a wait on a visible marker, not an immediate `Find`. The BuyVIP close must be asserted only after the VIP page has appeared. Face `21` being the VIP link is an assumption the test now pins down. The test should therefore verify the full chain: alert on entry, face link to the purchase prompt, purchase to the VIP welfare page with the prompt closed, renewal cost, and the activity menu to a recharge page with correct price and yuanbao amount.